The language manager names its language type through a roundabout `Language.Objects.Language` path from inside `galvotor.Library.Language`. That depends on how the bare `Language` resolves, and it can break as more code is added to the library. Refer to the type plainly, with no change in behaviour.

Today `loadLanguagesListFile`, `GetAvailableLanguagesFromStorage` and `UpdateLocalLanguageListFile` spell the element type as `Language.Objects.Language`. Because the code already sits inside `galvotor.Library.Language`, the leading `Language` has to be looked up again. The compiler first checks the enclosing namespaces and any type named `Language` nearby. The library is gaining new data providers and `Objects` namespaces (CashWin, Btrieve). A lookup that has to climb back out to reach its own namespace is fragile, and a new `Language` name closer in could probably catch it. Writing `Objects.Language` makes the name resolve against the enclosing namespace, which is the intent.

I prefer this to a `using` alias or a full `galvotor.Library.Language.Objects.Language`. It is the smallest edit and reads the way the rest of the namespace does. The deserialization from `LanguagesFile` and the update loop stay exactly as they are. Other files in the namespace that use the same longer form still need a look. A test only needs to confirm that the project compiles and that the stored language list is still read and updated as before.